The player movement manager can only be looked up as "whichever one answers". With more than one group on the field, each moving along its own arc, callers cannot ask for the manager that moves a particular group's units. Callers such as AI or cut-scene code also need two plain queries: where on the arc a given angle lands, and what rotation the middle of the arc has. Today the only position query needs a unit's forward vector and a move delta.

The current static lookup fires EVENT_GET_INSTANCE on CommandsStreams.Main with the GetInstance callback. Every responding manager writes into the static _instance, and the lookup returns whatever ended up there, then clears it. With several managers the last one to answer wins, and nothing ties the result to a group. I plan to give each manager a serialized Groups field and add a lookup that takes a group. It sends the same event, but with a local closure that keeps only an instance whose group matches. That avoids touching the shared static slot and leaves the existing lookup alone for its current callers. If no manager matches, the result is null. If two managers share a group, the last match wins, as before. The new field defaults to the enum's first value, so every scene and prefab with a manager will need the group set, and that still needs a look.

For positions, I add an overload that takes only an angle. It clamps the angle with Clamp, rotates GetDirection() about the up axis and offsets the result from _anchor.position. That is probably the target point rotated around the anchor. A parameterless GetRotation delegates to GetRotation(0f). Tests should check that the group lookup picks the right manager among two and returns null when none matches. They should also check that out-of-range angles are clamped and that GetRotation() equals GetRotation(0f).